The screen cache in the terminal provider can end up holding an older screen than the current one. Two paths, a screen-change handler and the check made after sending keys, each read the screen and then store it. When they overlap, the older read can be stored last. Later change detection then compares against stale text and raises spurious or missed ScreenChanged events. The cache should always keep the newest screen that was read.

Right now two places refresh _screenCache. One is the handler that runs on a screen-change notification. It calls GetScreenText, returns if the text is blank after trimming, and otherwise stores it. The other is the post-send check. It waits with WaitKbEnabled(WAIT_KB), calls GetScreenText, returns if the text equals _screenCache, and otherwise stores it. Both are followed by RaiseScreenChanged. Nothing orders these steps, so one path can read, the other can read and store a newer screen, and then the first path stores its older text on top.

I'm adding a private lock object and holding it across the read-and-store in both places. That makes each read, compare and write atomic with respect to the other. Locking only the assignment would not help, because the stale read happens before it. I'm keeping WaitKbEnabled and RaiseScreenChanged outside the lock, so event handlers never run under it and can call back into the provider without deadlocking. The early returns inside the lock still release it. A test should drive both paths at the same time and check that the cache ends up matching the last screen.